The StationAgentEngine connect-retry loop keeps its computed backoff delay in a one-letter variable, `d`, and AgentPortMapper's private-address check holds the address bytes in `b`. These names make the code harder to read. Rename both to descriptive names and leave behaviour unchanged.

In the cold-start connect loop, StationAgentEngine asks the retry policy for NextRetryDelay with PreviousRetryCount set to the attempt count. It falls back to 30 seconds when the policy returns null, then logs and waits on Task.Delay before trying again. The result is stored in `d`, which gets used in the log call and the delay call a few lines later, so a reader has to scroll back to find out what it is. The same kind of terse naming shows up in AgentPortMapper, where `b` holds the IPv4 address bytes tested against the private ranges. I'm renaming `d` to `delay` and `b` to `octets` because those say what the values are.

This is purely a rename. The null fallback, the attempt increment, the log message template, the cancellation break and the octet range checks all stay exactly as they are. No test needs to change. The existing retry and private-address tests should still pass, and the build should succeed.